The crosshair breaks when the player object has no SwimmingController. Its update dereferences a missing component, so it errors and never spreads with the gun's accuracy. A player that cannot swim should simply count as not swimming, and the crosshair should follow the gun as usual.

CrossHair looks up the SwimmingController from GameManager.Instance.playerController. It then checks swimmingController.IsSwimming with no null guard. The comment even says it needs a SwimmingController. A player built without that component, such as the one World.Player gives in tests, probably throws there every frame. The code after the early return, which places the crosshair arms, then never runs. I could require the component or add it on demand. Still, "not present" means "never swims", so the cleanest fix is to test swimmingController before IsSwimming. I'll use Unity's object truthiness so destroyed components also count as absent. I'll also update the comment.

The test builds a CrossHair and wires its private "left" RectTransform and "canvaGroup" CanvasGroup through World.Set. It runs one second and checks that left.anchoredPosition.x is -8 minus 40 times (1 minus gun.accuracy), to one decimal. It also checks that StandIn.Exceptions stays empty, which pins down the missing-null-check crash.